When a checklist review input is too large to fit the evidence budget, it gets dropped from the prompt. The AI can still return "passed" and we accept it, even though it never saw all the inputs. A pass without the full evidence should not stand. The result should ask for more information instead.

Today the evaluator packs the request inputs into a prompt under an evidence budget. An input that doesn't fit is left out. The reply then goes through ValidateResponse, which checks the outcome shape and cited evidence but doesn't know whether packing was complete. So a "passed" verdict on partial inputs comes back as a real pass. The packed prompt already records whether coverage was complete, so I'll check that after validation. If the outcome is "passed" and coverage wasn't complete, I'll throw a PluginException. The existing catch already turns a PluginException into a needs_information result, so I don't need a separate outcome path. Failures and other non-pass outcomes still stand on partial input, because a problem found in a subset is still a problem.

For the test, I'll add a 50,000-character "notes" input to the existing request and have the AI reply "passed" with empty evidence. The test should assert needs_information. Separately, the cited-URI check compares against the default-escaped serialization, which may escape characters that appear unescaped in the raw input. I'll also accept a relaxed-escaping serialization there.